In the log print handler, the variable named `linesPerPage` actually counts the lines already printed, while `linesPerPageFloat` holds the real page capacity. The names are misleading and make the pagination loop hard to read. Rename them so each says what it holds, with printed output unchanged.

`PrintTextFileHandler` reads lines from `_readerLog` and draws each one at `topMargin` plus the index times the font height. It keeps going while the index is below the number of lines that fit in `MarginBounds.Height`. The index is stored in an int called `linesPerPage`. The capacity is a float called `linesPerPageFloat`. So the name that suggests a fixed capacity is really a counter that goes up, and the capacity only has a type suffix to tell it apart. Anyone reading the loop condition or the `yPos` calculation would likely misread it.

I'll rename the counter to `lineCount` and give `linesPerPage` to the capacity. The comparison, the increment and the `HasMorePages` logic keep exactly the same meaning. This is a rename only. An int-against-float comparison is still used, so a partial last line still decides the bound the same way. There is nothing else to update, and a print preview of a multi-page log should look the same as before.